The timer-registration loop names its local variable `timertype`, but the convention elsewhere in the project is camelCase. It should read `timerType`. Nearby code has the same problem with a parameter named `state` for a particle type and a clone called `newCD`. Consistent naming keeps the code easy to read and search.

The init loop walks `ZendaRaData.Instance.claimTimerArray`. For each entry it reads `timerType` into a local. If `timerDic` already holds that key, it logs "Timer已经被添加，类型：" with the type and skips the entry. Otherwise it calls `Init()` on the entry and adds it to the dictionary, and after the loop it sets `isInit`. The only problem is the all-lowercase local `timertype`, which sits right next to the field `timerType` it copies and reads oddly. Renaming it to `timerType` matches the field and normal C# casing.

This is a pure rename within one method, so every use of the local has to change together: the `ContainsKey` check, the log string concatenation, and the `Add` call. Behaviour stays identical, including the duplicate-skip path and the log text. I'm doing the matching renames in the other files in the same pass. Existing tests, if any cover initialization, should still pass, and no new test is needed.